Several source files that import Siemens.Automation.ObjectFrame.Meta no longer compile cleanly because the name Action is now ambiguous. Wherever these files mean a plain delegate, Action must resolve to System.Action again, so the build works without touching the code that uses it.

This file imports both System (probably) and Siemens.Automation.ObjectFrame.Meta. The Meta namespace probably now exposes a type called Action. Any unqualified use of Action in the file, such as a delegate parameter or field, becomes ambiguous or binds to the wrong type. The same pattern shows up in many files that import that namespace. One option is to qualify every use as System.Action. That touches many lines and is easy to miss on future edits. Instead I add a single alias, using Action = System.Action, next to the Meta import. An alias takes precedence over types brought in by namespace imports in the same compilation unit, so every existing Action reference keeps meaning the system delegate.

Generic Action<T> is not covered by this alias. If a file uses it and Meta also defines a generic Action, I still need to check it. Every other file that imports Meta and uses Action needs the same one-line alias. The real test is a clean build, plus a check that the delegate-typed members keep their signatures.